When a screen is sent to the device without a batch of ids, only the screen's own packet is exchanged. Screens whose controls keep values in other packets lose that data. For example, UC_RatesExtend (0#01) keeps rate A in A#24. Every packet a screen's controls use should travel with it.

Today DevicePacketIds uses the batch ids from source.Data or destination.Data if either side has them. Otherwise it falls back to a single packet: destination.PacketId, then source.PacketId, then the screen's packetId. That single id is the menu packet, so other packets the controls write to are never part of a device exchange. For UC_RatesExtend, field B in 0#01 arrives but rate A in A#24 does not.

I only want to widen the final fallback. I append the packet ids from ControlPackets(source, destination) to the single-element array and apply Distinct, because a control usually sits on the screen's own packet as well. Member access binds tighter than ??, so the Concat applies only to that fallback array. Explicit batch ids are still honoured exactly as given. To test this, I open UC_RatesExtend over TCP, set A and B, and send to the device. Then I receive 0#01 and A#24 into a fresh database and check that B is 8 in 0#01 and A is 23 in A#24. The screen-opening helper has to be generalised to take a form name and a packet id.